In the employer-check step, when the case applies where all users get selected (a bookkeeper with a separate AdmUsr per administration), the check against existing folders is skipped. Clashing administrations are never refused. A refused administration also stays selected, so it could still be imported. Clashes should always be caught, and refused administrations excluded.

Right now the form either calls SelecteerAlleGebruikers(listAdministraties) or, in the Else, walks listAdministraties. In that walk, each ticked administration whose nummer equals an entry in folders is marked geweigerd and added to lst_AdministratiesGeweigerd, and the others go to the accepted side. Because the walk sits in the Else, the select-all path never looks for clashes. I will end the If right after SelecteerAlleGebruikers so the comparison loop runs in both cases. Selecting everyone first then simply feeds more ticked administrations into the same check. This is better than copying the loop into the first branch.

Marking geweigerd alone probably is not enough. Later steps likely go by userSelected, so a refused administration must also get userSelected = False. The comment saying the one-folder branch never fills either list will no longer hold, so I need to reword it. A test should cover the select-all path: an administration whose number matches a folder should land in the refused list with userSelected False, and a non-matching one should still be accepted.